Two gaps in syncing bound appointments. Clearing the storage's AppointmentItems collection does not reliably empty the bound source list. After DataSource is swapped, a connected view may keep showing the old appointments. Source and screen should both follow the storage.

Adding and removing single appointments already reaches the bound list: the `meetings` test sees one "new" entry and then none after `RemoveAppointment`. A bulk `AppointmentItems.Clear()` is a different path. It probably raises a reset-style collection change with no list of removed items. The sync code likely handles only per-item add and remove, so a cleared storage can leave orphan entries in the source. The fix belongs in the reset handling, not in callers. The test adds a freshly created item, clears, and expects `meetings` to be empty again.

For a replaced `DataSource`, the current test checks that the old source is detached and that `storage.AppointmentItems` holds the new ids. That says nothing about a view that is already attached. The view probably never learns that the data was reloaded. The test should connect a `WeekView` before the swap, run the idle handler, and assert that the view shows only id 2. It should also keep checking that the old source is detached, with a null `DataStorage`.